The test docs refer to other projects by bare numbers such as "026's", "007's", "037's" and "035's". Anyone reading them has to know the numbering to tell which repository or generator is meant. The comments should name those projects by their real namespace or project names so that each reference can be followed without a lookup table.

In the transfer wizard tests, the summaries say the Lite and Pro databases are laid out the way "026's and 007's repositories" read them. They also say the Enterprise side is read back through "037's" repositories and is made by "037's DbGenerator". These numeric tags are opaque. I will swap each one for the namespace it stands for: LiteRepository.Classes.Repository, ProRepository.Classes and EnterpriseRepository.Classes. That way a reader can search the solution for the name. Only the wording of the comments changes. The table layouts, the MariaDB setup and the class and method bodies stay as they are. The namespace form follows the code, whereas a short nickname would just swap one private shorthand for another.

The same tags appear in other test files, for example the NorreTra Enterprise fixture's "037's DbGenerator", ZallaTec's "035's column sizes" and the TelneBex closure comments. Those get the same treatment so the naming is consistent everywhere. I should grep for any other leftover "0NN's" forms. Since only comments change, there is no behaviour to test. A build is enough to confirm nothing else moved.